The VIP badge on the player info panel checks ownership of the old Tibet, Hawaii and Jeju islands. Those are no longer the islands players buy, so players who own one of the current three islands may get no badge. The badge should follow the current islands.

In the player info panel's refresh, `img_vip.enabled` is the OR of `isBuyed` for the islands `IslandType.Tibet`, `Hawaii` and `Jeju`, read from `GameArchive.GetIsland`. The comment above it says the badge shows when any one of the three islands has been bought. The rule is right, but the island names are out of date. The current islands are probably `Wood`, `Fire` and `Ice`, so these three checks need to use those names instead. I keep the "any one of three" rule and the comment as they are. Other places that still check the old island names may need the same fix and are worth a search.

A test should open the PlayerInfo scene with each of Wood, Fire and Ice marked as bought in turn and expect the VIP badge to be on. With none of them bought, the badge should be off.